The DIY photo screen leaks when it is used over and over. Its ad show and close handlers stay registered with the plugin after the screen is gone, so leaving the scene leaves stale callbacks behind and coming back adds them again. Every new photo also leaves the previous captured texture and sprite in memory. The screen lock also ends before the photo sequence does, so taps can land mid-animation. After leaving the screen, no ad handlers should remain, repeated photos should not pile up images, and the lock should cover the whole sequence.

Right now, during setup, TakingPhotoOfDiy subscribes OnCloseVedio to PluginManager.Instance.OnAdsRemoveHandler and OnAdsShow to OnAdsShowHandler. Nothing ever unsubscribes them. PluginManager outlives the scene, so its delegates keep pointing at a destroyed MonoBehaviour. An ad event fired later would call into a dead object, and each new visit stacks another pair of handlers. The sibling screens, TakingPhotoOfBuildInEffect and the face-landmark scenes, have the same pattern and need the same fix.

Subscription happens once per object lifetime, not in OnEnable, so the removal belongs in OnDestroy. Pairing it with OnDisable would drop the handlers whenever the object is merely deactivated, and they would never come back. I still need to check whether PluginManager.Instance can be null or recreated during application quit, since OnDestroy runs then as well.

In TakePhoto, LockScreen(6) is called, but the waits are 6 - photoAnimTime (3.5), then the 0.5 flash, then photoAnimTime (2.5), which is 6.5 in total. The existing comments claim 6 and are wrong. I could shorten a wait instead, but that would change the countdown and animation that players see. Raising the lock to 6.5f keeps the visible timing and covers the whole sequence. The comments should say 6.5 and name the flash, and the build-in effect screen's comment about LOCK_SCREEN_TIME_TAKE_PHOTO needs the same correction.

For memory: each capture makes a new Texture2D and a new Sprite, overwrites GameData.instance.capturedTexture, and replaces image.overrideSprite. The old ones are never destroyed, and Unity does not collect native textures on its own, so they build up. I plan to destroy the previous capturedTexture and the previous overrideSprite just before assigning the new ones. On the first photo both are probably null, and destroying null should be harmless. I still need to check two things. First, nothing else holds on to the old capturedTexture after a new photo replaces it, since GameData keeps it as the latest photo. Second, the photo image never starts with a sprite from an asset, which must not be destroyed. PhotoDecoration also makes a capture texture only to encode it as JPEG, so it can free that texture right after encoding.

Tests should pin down the observable contract. After the camera flows finish and the scene changes to Home (or after stepping past the DIY, build-in and decoration screens), PluginManager.Instance.OnAdsShowHandler and OnAdsRemoveHandler should both be null. The existing test that fires OnAdsRemoveHandler for a video still needs to resume the camera before the scene is left. A check that repeated photos do not increase the number of live textures would be a good addition if the test harness can count them.